Presents and awards that other players send all show the local player as their sender. Every user_gift or user_award push ends up attributed to "me", so the contacts screen and the notification badges cannot say who sent it. The real sender must be kept.

Right now messageGift and messageAward both take a sender parameter, but they ignore it. Each one passes LGMUser.lgMe() to LGContactMessage.message as the sender. A gift or award built from a server push is therefore stamped with the local user, whoever actually sent it. The new contact view makes this visible. It filters received messages by m_receiver == lgMe() and by m_sender == m_user, and it prints m_sender.m_nick on each line. A wrong sender hides the present from the giver's conversation and shows my own nick on it.

The fix is to pass the sender argument through, the same way the receiver already goes through. Hard-coding lgMe() was probably a copy from the outgoing-message path. When the caller really is me, I can pass lgMe() explicitly. I should check the callers: any that passed null or a placeholder as the sender now need a real LGMUser. A test should build a gift and an award with a given sender and confirm that m_sender is that same user and is not lgMe().